Analyzing moon sightings fails badly when a data file is missing. If the database setting uses only the SAAO extract, the run still demands the sightings file and stops when it is absent. If the extract itself is missing, the failure is an unhandled file error with no clear message. The run should check only for the files the chosen database setting actually reads. A missing file should be reported to the user plainly, and other errors should still reach the caller.

AnalyzeSightings always checks that strFileName exists and raises vbObjectError + 1 if it does not. It does this even though the sightings file is read only when udtAnalyze.intDataBase is below 2. So with a setting of 2, which reads only "SAAO extract.txt", a missing sightings file still aborts the run. The extract is opened directly with FileOpen when intDataBase Mod 2 is 0, with no existence check, so a missing extract shows up as a raw runtime error. Neither case reaches the user as a readable message, because the routine has no error handler.

I'll tie the sightings check to intDataBase < 2, the same condition that guards the read. Before FileOpen(2, ...) I'll add a matching check for the extract that raises the same vbObjectError + 1 with "SAAO extract.txt not found". I'm using one error code for both cases so a single handler at the end can tell "file missing" apart from everything else. That handler shows a MsgBox with Err.Source and Err.Description for the missing-file code. For any other error it prints the number and description to Debug and re-raises, so real faults aren't hidden. The normal path needs an Exit Sub after the final FileClose(2) so it doesn't fall into the handler. One thing still needs a look: if the extract is missing after the sightings file was read, file 1 should probably already be closed by then.

Tests should cover a setting of 2 with no sightings file (no sightings-file error), a missing extract (one message box, no exception), and an unrelated error still propagating. The test helper that answers modal boxes probably needs to count and close that MsgBox.